The interior damage test still picks the reactor's service point by the old name of the component service kind. That kind has been renamed, so the test needs to use the new name. Without that it no longer builds and stops guarding the reactor layout check.

Right now the test takes the interior damage-control layout's points and keeps those whose Kind is ServiceKind.ComponentRoom. It orders them by the module's Definition.PowerGen, highest first, and calls First() to get the reactor. It then reports the layout as good only if that module's PowerGen is above zero, its RoomSlot equals its Slot, there is at least one engineering point, and there are at least 20 points. The service kind for component points is probably now called Component, so the old member name no longer resolves. I'll point the filter at ServiceKind.Component instead of keeping an alias member on the enum. An alias would keep two names for one concept alive, and only callers like this one need to move.

The rename must leave the same points in the filter. If it doesn't, First() throws on an empty match, or it picks a non-reactor module and the room == reactor check fails. Other uses of the old name across the project still need a look. The existing .layout report is what pins this down: the top power generator must still come out as its own room.